The MainWindow nested helper classes have opaque names that make the code hard to read and maintain. The stage lighting programmer desk is built through a helper class called `dk`, held in a local named `k`. The 3D stage view class is `dc`, with an owner field `aez` and a projection method `afe`. The patch page's owner field is `xv`. Anyone reading the code has to work out what each name means. I want these renamed to names that say what they are, with no change in behaviour, so the desk-building code and related files read plainly.

The code that builds the programmer desk creates a Grid with three columns of 220, 560 and 280. It wraps the grid in a Border and a Viewbox and hands construction to an instance of the nested class `dk`, stored in a local `k`. That object owns the target ListBox, the scanner UniformGrid, the destination combo, the fade and hold boxes, the status text, the pan/tilt pad with its dot, the universe checkbox and the fader sliders. It also owns the event handlers wired to them. Every line of that block reads `k.something`, and nothing in `k` or `dk` tells a reader that this is the stage programmer.

The other files have the same problem. `dc` is the stage view class. Its back-reference to the window is `aez`, and `afe` is the world-to-screen projection for the orthographic camera. `PatchPage` calls its window `xv`. None of these names describe their job. The cause is naming only; the logic is fine. So this is a pure rename: `dk` becomes `StageProgrammer` with the local `programmer`, `dc` becomes `StageView` with the field `owner`, `afe` becomes `ToScreen`, and `PatchPage.xv` becomes `owner`.

I could have split the desk construction into its own method on the programmer class, which the long run of assignments suggests. I am keeping the construction inline and changing only identifiers. That keeps the change mechanical and easy to check, and it avoids reordering event subscriptions. The order matters here. `refreshing` is set to false before the pad, target, stage-list and universe handlers are attached. The `TargetsSelectionChanged`, `StageListSelectionChanged` and universe check handlers are hooked up before the final `RefreshSliders`. The saved selection is restored into `targets` before `SelectionChanged` is subscribed, so restoring it fires no handler. Keeping the statements in place preserves all of that.

Edge cases are about completeness. Each class is partial across several files, so every declaration must change together or the compiler will see two different classes. Every call site has to follow as well: `DrawOverlay` calls `afe` for the fixture anchor and again for each gizmo axis end. The field references `xv.show`, `xv.patchClipboard` and others in `PatchPage` must all move to `owner`. The initializers for `StageView.aez` and `PatchPage.xv` set elsewhere probably need updating too. Any file that creates these objects needs a look.

Some names stay as they are: the `programmer.Column(0)` helper and fields like `dest`, `fade`, `pad`, `sliders` and `faderTemplate`. Only the class and its local variable change, so member names on the programmer are untouched. I need to make sure no string-based lookups, reflection or XAML refer to the old type names. The names are private nested classes, so that is unlikely, but a project-wide search for `dk`, `dc`, `aez`, `afe` and `xv` as whole identifiers is worth doing.

For testing, the real check is that the build succeeds and the behaviour is unchanged. The desk should still restore the saved programmer selection by Id and fall back to the stage list's selected fixture when none match. An unknown destination name should still fall back to the main timeline name. `ToScreen` should give the same pixels as before: the camera target at the view centre and screen Y pointing down. A projection test on a known orthographic camera would pin that down across the rename.